The nested per-root processor class inside CompactSubtreePlacer carries an opaque name, `w53p`, and that name leaks into TreeLayout's field declaration, its internal GetLayoutData/SetLayoutData accessors and their doc comments, the reset loop, and at least one caller in another namespace. Anyone reading these sites cannot tell what the stored per-node data actually is. The class should have a descriptive name that says it is a processor which delegates to the chosen placer's processor. Every reference should use it, with behaviour unchanged, so the tree layout code is easier to follow and maintain.

Today TreeLayout keeps a node-keyed map, m_layoutData, typed on CompactSubtreePlacer.w53p. It is created with graph.CreateNodeDataMap inside the layout run, and GetLayoutData returns null when the map is not set. SetLayoutData writes only if the map exists. Later, a loop pops nodes from nodesToVisit, fetches each node's entry and calls Reset on it when non-null. The doc comments on the accessors point readers at `w53p`, which tells them nothing. The class's own summary says it is a per-root processor that forwards PreProcess and PostProcess to the processor of the placer chosen for that root. The name should say the same thing.

I'm choosing DelegatingPlacerProcessor because it captures both halves of that summary. It is an ISubtreePlacerProcessor, and what it does is delegate. I considered leaving the internal name alone and only improving the comments. That would not help, though, because the type appears in field declarations, method signatures and local variables across files, and a comment can't follow it there. A shorter name like PlacerProcessor would clash conceptually with the ISubtreePlacerProcessor it wraps.

The rename is purely lexical and touches several places. In CompactSubtreePlacer it covers the class declaration, its constructor, and the instantiation site where the preProcessor is created and registered with the layout for the root. In TreeLayout it covers the m_layoutData field type, both accessor signatures and their cref doc comments, the CreateNodeDataMap type argument, and the local in the reset loop. It also covers the caller in namespace W3 that reads tLayout.GetLayoutData(n) into a local before the assistant-placement branch. The class is internal and sealed, so no public API changes. Still, I need to search the whole project for any remaining `w53p` references, including cref attributes, which the compiler may only warn about when they dangle. Other unclear names nearby, such as ltY, wtL and C53F, are out of scope here.

Nothing about nullability or lifecycle changes. GetLayoutData still yields null outside ApplyLayoutCore, SetLayoutData still ignores writes when the map is absent, and the Reset loop still skips nodes with no entry. The constructor parameters (owner, treeLayout, graph, root) stay in the same order.

For tests, compilation is the main check, plus the existing tree layout tests to confirm identical results. It is worth having a test that runs a compact-placer layout with an assistant node and checks that the per-node processor is retrieved and reset across runs. That exercises both the accessors and the W3 caller under the new type name.